The code that manages hidden files is hard to read because of misspelled and misleading names. There is a "passsword" flag, a "LinkManger" path, a "powerpoint_iage" field, and a hotkey parameter called "vld". The stored-copy path of a link record is called "extender", a file's extension is "fileextender", and a variable that holds file paths is called "folder". These names make it easy to misread how link records, stored paths and extensions relate. Correct the spellings and give these values names that say what they hold. Hiding, unhiding, deleting, filtering and the file-type icons must behave exactly as they do now.

In the main form, every link record is split on ';' into two parts. The first is the original path and the second is the path of the stored copy. In the tile-loading loop, the unhide routine and the delete routine, that second part sits in a local called `extender`. The nearby comments already say that this field is the stored path and that records are found by it, so the name contradicts the comments. The loading loop also lowercases the new file name, splits it on '.' into `fileit`, and keeps the last piece as `fileextender`. That value drives the file-type switch and the filter comparison. The folder-hiding handler loops over `Directory.GetFiles` with a variable named `folder`, even though each item is a file path.

These names are not causing a runtime fault. The problem is that they mislead anyone who reads the code. "extender" reads like an extension, so the code seems to move or delete an extension when `File.Move(extender, filepath)` and `File.Delete` actually act on the stored copy. The spelling mistakes add more noise. `change_passsword_visible` is the flag that decides whether the change-password dialog is re-shown. `LinkManger` is the path of the link file. `powerpoint_iage` is the PowerPoint icon path, and `vld` is the RegisterHotKey virtual-key parameter.

I am going with plain, accurate names: `storedPath`, `nameParts`, `extension`, `filepath`, `change_password_visible`, `LinkManager`, `powerpoint_image`, `vk` and `directory`. Adding more comments would leave the misleading identifiers in place, and wrapping record parsing in a helper would change structure, which is not what is being asked for. This is a rename only. Every condition stays as it is: the `TrimEnd` comparison in unhide, the exact equality in delete, and the last-segment indexing through `newFileName.Split('.').Length - 1`. Renaming the P/Invoke parameter does not affect marshalling, because arguments are passed by position.

Some of these names reach beyond this file. `Linking.LinkManger` is public static, and `powerpoint_iage` is a public field, so every reference across the project has to change with them. That covers the link reader and writer and the routine that clears all links, and probably other places too. Because the compiler rejects any leftover old name, a clean build is the real check that nothing was missed. The private flag is used in the two places where the dialogs are re-shown and in `menuItem18_Click`, and all of those uses must change together. I also need to confirm that no designer or resource file refers to the old public field names.

One risk is name collisions. C# does not let a local in a nested scope reuse the name of a local in an enclosing scope. I need to check that the folder-hiding handler declares no other `filepath`. I also need to check that the blocks getting `storedPath` or `extension` do not already use those names, for example in a surrounding loop or a catch variable. If one does, the build will catch it, and I will choose a different name instead of restructuring the code.

Since behaviour should not change, testing should confirm that the results are the same as before. The build has to succeed. A hidden file should appear with the right type: a name like "Holiday.Photo.JPG" should resolve to jpg, and a name with no dot should fall into Other. An extension filter should still show only matching tiles. Unhiding should move the stored copy back to its original path even when the record has trailing whitespace, and deleting should remove the stored copy and its record. The change-password menu item should open the dialog, the flag should be cleared when the dialog closes, and the hotkey should still register.